The world generator keeps a class-level field whose only job is to hold each freshly instantiated road piece for one line before it is copied into the last-generated-piece reference. The code should be cleaned up so no leftover temporaries or dead values remain, without changing how pieces spawn.

Both spawn paths, the initial loop that places pieces at i * pieceSize and the later one that places a piece at newPos, follow the same pattern. Each shuffles ObjectList, checks that it is non-empty, instantiates ObjectList[0] into tempObj, and then copies tempObj into lastGenPiece. tempObj is a private field that nothing else in this file reads. Keeping it as a field also means the class holds a stale second reference to whatever piece was spawned last. I'm assigning the Instantiate result straight to lastGenPiece and deleting the field. That is simpler than changing tempObj to a local, because a local would still be a pointless alias.

Behaviour has to stay identical. The same prefab is used, along with the same position, the same Quaternion.identity rotation and the same empty-list guard. lastGenPiece must still be left unchanged when ObjectList is empty. I still need to confirm that no other script reaches tempObj. It is private, so probably none does. The same cleanup pass removes unused locals and no-op arithmetic in the other scripts. A check is enough: after a few spawns, lastGenPiece should point to the newest piece at the expected z.